The achievement popup never goes away once it appears. It should slide in, stay on screen for a short while, fade out and then deactivate, so it stops covering the UI. A test should pin down this lifecycle, not just the popup's text.

The test already checks the popup's label and the red dot on the top bar, but not what happens afterwards. In the popup code, the tween chain ends with a call to TweenPanelAlpha(1, 0, 1, …), a one-second fade. The closing callback passes no DeActiveType, and the default probably deactivates the panel at a point that breaks the sequence. I plan to pass NguiExtensions.DeActiveType.None to the outer call so that step does not deactivate the panel, and let the fade's final `true` argument handle deactivation. That leaves the visible lifetime at slide-in, hold, then fade. I still need to check what the default deactivation type actually does.

For the test, I'll step EngineLoop by time. The timing is 0.8 s to slide in, 1.5 s to hold and 1 s to fade. After 2 s the panel must still be active in the hierarchy. After another 1.5 s, 3.5 s in total, which is past the 3.3 s sequence, it must be inactive. Checking both sides of that boundary catches early dismissal as well as a popup that stays forever.